The rate-us check contract is too loose: its Execute takes a dynamic controller and returns a bare Task. Callers cannot tell whether the player was actually asked to rate the game after a big win, and they get no compile-time check on what they pass in. Make the contract strongly typed and have it report whether it asked.

Today IRateUsCheckCommand is a partial interface whose single method, Execute, takes a dynamic controller and returns a plain Task. The dynamic parameter lets any object through, so a wrong argument only fails at run time. The untyped Task gives the caller no result, but the caller needs to know whether the prompt was shown, because asking means its controller comes up. I am typing the parameter as ControllerBase, which matches how the check runs under a given controller. Execute will return Task<bool>, true when it asked. I am also dropping partial, since nothing needs to extend the interface, and documenting the contract in its header comment.

This is a signature change, so every implementation of the interface has to change with it. Each caller also needs a look: one that awaits the result and ignores it still compiles, but the intent is to branch on it. A test should pin down both results: an implementation that shows the prompt returns true, and one that declines returns false without showing its controller.